The test classes each carry their own copies of small helpers. DragGestureTests has a private Vector2 proximity assertion, and PuzzlesSecondTests repeats the tap-and-advance logic from PuzzlesFirstTests. Each helper should live in one place and be reused, so that tolerances and tap timing cannot drift apart between test files.

DragGestureTests defines a private static Near(Vector2, Vector2) that asserts the two vectors are less than 0.01 apart and reports both values on failure. Near-identical helpers probably exist elsewhere, likely in ComponentTests, so I'll delete the local copy and add a using static ComponentTests import. I still need to check that ComponentTests exposes a Near with a matching signature, the same 0.01 threshold and an accessible visibility, so the call sites in this file still compile and keep their tolerance.

The same duplication shows up in the puzzle tests. PuzzlesSecondTests.Tap loops over its targets, taps each one through EngineHost and plays 0.5 seconds. That is exactly what PuzzlesFirstTests.Tap does with its default argument. So I'll make that method internal and delegate to it. The tests don't need new coverage; it is enough that the existing drag and puzzle tests still pass unchanged.